This formula class, like several others, names the formula interface and the global parameters module through fixed namespace paths. Those paths no longer agree with each other across the formula classes, which refer to `I_FORMULARIO` under several different namespaces. The class should build wherever the interface and `gPARAMS02` actually live, and it should stay portable between projects. Payroll results must not change. In particular, SUBS and SUBN should still be computed exactly as they are now.

The class declares `Implements LORVAVEX.ESPIRIT.I_FORMULARIO` and reads `DiasProyecta` and `FactorSubcidio` through `MOD_GLOBAL.gPARAMS02`. Other formula classes spell the interface as `LORVAVEX.ESPIRIT.CALCULO.I_FORMULARIO`, `LORVAVEX.ESPIRIT.CALCULO.FORMULAS.I_FORMULARIO`, or under a ZALBENO namespace. That points to hard-coded paths that go stale when the formula code is built in a different project or namespace. Rather than pick one more full path and update every file to it, I drop the qualification. The name then resolves through the file's `Imports` and the enclosing namespace, as `CLS_FUNCIONES` and the other model types already do. `gPARAMS02` is a member of a module, so it should resolve unqualified as long as that module's namespace is in scope.

The risk is ambiguity. If more than one `I_FORMULARIO`, or another `gPARAMS02`, is reachable through the imports here, the compiler will complain, so the imports at the top still need a look. Behaviour should not move. The projection value is still overwritten with 30.4166 right after it is read. SUBS still takes the `FactorSubcidio` share of the amount, and SUBN takes the rest, both prorated by days. A build of all formula classes is the main check. A calculation with a known factor, such as 0.6 on 200 giving 120 and 80 before prorating, should pin down that SUBS and SUBN are unchanged.